The runs grid needs a single place that builds its columns from a collection of calculated results. That means the hidden overlay check box, one column per result in collection order, and the note column last. The grid should then keep its result columns in step as results are added to or removed from that collection.

Today the grid has helpers such as AddBandedColumn, AddColumn, GetOverlayEnableColumn and GetNoteColumn, and a CollectionChanged handler. Its comment says columns are built on the first added record only while the grid has none. What is missing is one routine that lays out the full set of columns from a DisplayResultCollection and then follows changes to it. I am adding GenerateColumns. It adds the overlay enable column as EResultType.Default first. Then it adds each result at its own index, so column positions match the collection. It stores the note column in _noteColumn and adds it last as EResultType.Note.

After building, it subscribes CalculatedResultCollectionChanged to results.CollectionChanged. It unsubscribes first so that a repeat call on the same collection does not attach the handler twice. Building can probably run more than once, so a test should pin that down. Calling it twice on the same collection and then adding one result must produce exactly one new column. A test should also check the order: overlay, results by index, note. I still need to look at how CalculatedResultCollectionChanged positions inserted columns relative to the note column.